In the bootloader code, the string that `DeviceDriver.CallBootLoader()` returns is stored in a local called `boo`, both in the update path and in `Verify()`. The name says nothing about what the value is, and it reads like a joke in code that flashes firmware. Please give it a name that says it is the bootloader's reply, without changing how anything behaves.

Two places in this file use `boo`. In the update path, after the device ID is found, `CallBootLoader()` returns a reply that gets logged through `OnInfo`. The reply is then split at ';', and its second field becomes the `SerialSettings` for the bootloader session, with a `ReadTimeout` of 5000. In `Verify()`, the same reply goes straight into `SetupPort`. I'm renaming the local to `bootecho` in both places, because the value is the echo the bootloader sends back. That also fits the existing comment about splitting the reply. The same round of cleanup renames other vague locals in other files (`dev`, `bev`, `val1`), so this follows the same convention.

This is a pure rename, so the log text, the split, the timeout and the port setup all stay exactly the same. The comment's warning about an `IndexOutOfRangeException` when the reply has no ';' still holds. Fixing that is separate work and I'm not taking it on here. Each use is a method-local variable, so nothing outside these methods depends on the name. The compiler will catch any use I miss. There is no new behaviour for a test to pin down. A build and a normal update-and-verify run are enough to confirm nothing has shifted.